In the VMGold MI report data-access classes, the local variable that holds the `TempDBPath` app setting is called `strAppPath`. It is not the application path. It is the location of the temporary database that holds the filter tables and that the report queries join against. Anyone reading the temp-table creation and join code is misled about what is being referenced. I'd like the variable named for what it actually holds, consistently across the report classes that follow this pattern. Behaviour and generated SQL should not change at all.

Right now the method declares `strAppPath` as an empty string and then assigns it from `ConfigurationManager.AppSettings["TempDBPath"]`. Everywhere after that it is wrapped in square brackets and used as a qualifier. The qualified names go to `CreateTempTable` for TempSaleChnlBranch, TempSalesChannel, TempInsurer, TempGrouTable and TempCustomer. The same qualified names appear in the INNER JOIN fragments built up in `sbSubJoin` and, for the group and customer filters, in `sbLicSubJoin`. The value is plainly the temp database location, not an application directory.

So the problem is only the name. `strAppPath` suggests a filesystem path to the running application. That invites confusion when someone tries to work out where the temp tables live, or why a join refers to a bracketed path. The fix is a pure rename to `strTempDBPath`, which mirrors the config key it is read from.

I considered two alternatives the code itself suggests. One is to drop the local and read `AppSettings["TempDBPath"]` inline at each use. That repeats a config lookup many times and scatters the key string. The other is to pull the bracketed `"[" + path + "]."` prefix into a helper. That touches more than the naming problem and would alter how each fragment is assembled, so I'm keeping it out of scope. A straight rename keeps the diff mechanical and easy to review.

Edge cases are few because semantics are unchanged. The declaration keeps its empty-string initializer, the assignment keeps the same key, and every concatenation keeps the same surrounding literals. The aliases TB, TS, TI, TG, TGT and C, and the `IDFld` join columns, stay as they are. I need to catch every occurrence in the method: a missed one would simply fail to compile, since the old identifier would no longer exist. That protects against silently mixing names. I should also check that no other local or field in the class is already called `strTempDBPath`.

The sibling report class with the same structure, which also has a product temp table and reads `ShowLicData` by casting rather than `Convert.ToBoolean`, carries the identical misnomer. It should get the same rename so the two stay parallel. Other classes in the VMGold MI folder probably follow the same pattern and still need a look. I won't touch `CreateTempTable` or the config key itself.

For testing, the useful pin is that the SQL text produced is byte-for-byte identical before and after. If there is a way to capture the built query string, or the table name passed to `CreateTempTable`, for a given set of branch, sales channel, insurer, group and policy-holder filters, a comparison against the current output would confirm the rename is behaviour-neutral. Beyond that, a clean build and a run of the report with each filter populated are enough.